DailyXmlTraceListener ignores settings from the trace configuration, such as MaxTraceDayCount, when it sets up its log file. The configured retention of day folders therefore has no effect on the first file a process opens. The listener should honour configured attributes from its first file onward, so that old day folders beyond the configured count are pruned.

Today the parameterless constructor hands the base class a throw-away MemoryStream, sets InstanceID and Files, and then calls SwitchToNewFile(DateTime.Today) right away. Configuration creates the listener first and fills Attributes afterwards. Any attribute that SwitchToNewFile reads, probably including the day-count setting that decides which old day folders to remove, is therefore still empty when the first file is chosen. Reading the attribute lazily inside that path would not help, because the call itself happens too early. So I'm moving the first switch out of the constructor. PerformMaintenanceTasks already runs under lock on every write and checks IsCurrentLogFileExpired. I'll also have it switch when CurrentFile is null, so the first write opens the day's file the same way the first write after midnight does. The null check comes first and short-circuits, so IsCurrentLogFileExpired never sees a missing file.

One consequence is that a listener that is never written to opens no file. Disposing or flushing such a listener touches only the MemoryStream, though that path still needs a look. The test should create the listener, then set MaxTraceDayCount to 3 on it, write one event, and flush. It should check that the marker lands in today's folder and that, of five seeded past day folders, days 1–3 remain and days 4–5 are gone.